Under Mono, copying an image makes the clipboard report that it holds an image, yet no image can be read back from it. The form's periodic clipboard poll then overwrites the copy preview and the stored copy with nothing, so a paste or "paste as new image" right after a copy comes up empty. The program's own copy should stay visible and pasteable. When no image exists anywhere, the paste commands should stay disabled rather than enabled with nothing to paste.

Today Form1's tick handler checks Clipboard.ContainsImage. When it is true, it assigns Clipboard.GetImage() to PictureBox2 and to clipo and enables Incolla and Button4. On Mono, ContainsImage is true while GetImage returns Nothing, so each tick wipes clipo, which is where our copy is kept, and still turns paste on. I change the condition so it also needs an image to exist, falling back to clipo when GetImage gives none. Both PictureBox2 and clipo then take If(Clipboard.GetImage(), clipo.Image). A real clipboard image still wins, and our own copy survives when the clipboard returns nothing. If neither exists, the commands stay disabled. I leave the Try in place, since a busy clipboard still throws. I don't clear the clipboard on Mono, because ContainsImage remains the signal that something was copied.

The current tests call Copia and then assert right away, so the timer never runs and the bug can't show. I add a helper that pumps messages in 50 ms steps for a given number of milliseconds, so timers tick. In the copy/paste and cut tests I wait a second after each copy, and after the first copy check that clipo and PictureBox2 both still show the copied pixels. In the Mono clipboard test I clear the clipboard, copy from the other window, wait, and assert that Form1's Incolla is disabled, since Form1 had no copy of its own.